An adapter test logs a trade interface in, and that interface stays subscribed to the client and command services for the rest of the test run. Later tests, such as the strategy portfolio one, then have their command fills reach the strategy records twice. The test should leave the services as it found them. It should also stop relying on a 90-second wait for the login to end.

Right now the login test builds a second trade interface, `trade`, and logs it in. It waits for the operator user's status to reach DataInited, passing an explicit 90 timeout because the chain waits out a main-account fund query. It then checks that `trade` sits in CMDService's `RspCreateTradeCmdNotify` invocation list. Nothing ever unsubscribes it. The program is meant to have a single interface, TradeUtility's, so every later command fill gets handled once by that interface and once more by this stale one. Strategy records then get updated twice. Other parts of this work probably remove the fund-query wait, which would let the default WaitUntil timeout do. That still needs a check.

For the fix I wrap the subscription assertion in try/finally. In the finally I walk every event on both `client` and `CMDService.GetInstance()`, read each event's backing field by reflection, and remove every handler whose Target is `trade`. I choose this generic sweep over unhooking events by name because I don't know every event the login subscribes to, and naming them would break as soon as one is added. Events without a same-named private field are skipped through the null check. I also make the wait null-tolerant, since the field can be null before anything subscribes. The portfolio test should then assert that `choose_hold_amount` ends at 1, which pins down the single application of the fill.